Diagnostic file collection misbehaves when component processors finish on background threads. TransferDone updates labels, the button and shows a message box from whatever thread calls it. Also, an error from one collection run carries over into the next. Each run should report only its own result, with UI updates happening safely.

Right now DiagFileForm turns off Control.CheckForIllegalCrossThreadCalls so TransferDone can touch labels and the button straight from a processor's thread. That only hides the cross-thread access. The message box and control updates still run off the UI thread. The lock (this) serialises the counters, but it does nothing for the controls. I'll have TransferDone check InvokeRequired and, if set, BeginInvoke itself with the same name and result, then return. I prefer BeginInvoke over Invoke so the processor thread doesn't block on a modal message box. Once the call runs on the UI thread, the lock stays for the counters. The comment on the static switch needs updating. I'm not touching the switch itself here, since it is process-wide and other code probably still relies on it.

Separately, the reset block that clears elmFinishCount, ExMonFinishCount and targetFinishCount never clears m_erroroccur. So one failed run makes every later run report failure. I'll reset it there too. A test should have a background thread call TransferDone and check that controls change on the UI thread. A second test should run a failure followed by a clean run and check that the second run reports success.